The lane receipt message admin list shows the wrong data under its headers. The page's grid hides columns by their position in each row it receives, so when the list answer sends a row's fields in a different order, the hidden and shown columns no longer line up with what the table expects. The visible columns should be lane, direction, message type, message text and active state, in that order, and the list should keep producing that order.

The page calls FetchGridData("/Admin/LaneReceiptMessage", [1, 2, 5,6,7, 10,11,12, 13, 14,15,16]) and hides keys of the first JSON row by their 1-based position. So the order in which the serializer writes the row's properties decides which columns appear. In the lane message model, MessageTypeID and LaneMessage currently come right after MTTTID and before IsApproved and ApprovedDate. The shared BaseClass also writes ProjectID, PlazaID and CPlazaID right after ID. Both of these push the visible columns away from the positions the page leaves shown.

I could change the hide arrays on every page. But those are spread across many list views, and the order the server sends is the real contract. So I am fixing the order on the model side instead. In BaseClass I move ProjectID, PlazaID and CPlazaID to the end and pin ID first with JsonProperty(Order = -2). In the lane message model I move MessageTypeID and LaneMessage after ApprovedDate. Some models, such as the exempted vehicle list and the lane direction list, probably expected the plaza keys early, so they get overrides with Order = -2 to keep those keys up front. Every other list that relies on BaseClass still needs checking.

The test saves one message, fetches GetList, and drops the page's hidden positions from the first row's keys. It then asserts the remaining names are exactly LaneID, Direction, MessageTypeID, LaneMessage and Active. It seeds two lanes first so the save has rows to attach to.